Columns whose name contains "date" and that hold 64-bit integers are not treated as date fields. Only Int32 and Int16 columns qualify. This means long-typed date columns, such as packed dates, display and filter as plain numbers and not as dates. They should be recognized as dates like their smaller-integer counterparts.

When mapping a DataColumn to a FieldTypes value, the code checks DateTime first and maps it to DateInt. Next it checks for a column name containing "date" together with an integer DataType, which maps to DateType. That integer test lists System.Int32 twice and Int16 once, so a long column never matches it. Such a column falls through to the numeric branch, which does accept long, and is classified as a number. The duplicated Int32 looks like the slot that was meant to cover the wider type, so I'll replace it with typeof(long) and not add a fourth clause. Single and Double stay out of the date test.

The sibling mapping elsewhere has the same flaw. There, Int16 and short are the same type, so long is missing. It needs the same fix so both paths agree. A test should assert that a long column named with "date" becomes DateType, and that a long column without "date" still ends up in the numeric branch. It should also confirm that DateTime columns still map to DateInt, and that whatever consumes DateType copes with 64-bit values.